Some calls to the date/time helpers in datimeFunctions spell out the full PelbeVel namespace, while newer code uses the short name under an Imports. The chart cache and the SNMP polling code should use the same short form, so the code reads consistently and is easier to maintain.

The chart cache stamps each entry with LastQueryTime from PelbeVel.datimeFunctions.DateTimeToUtc(Date.Now). It does this both when it stores a new token and when it overwrites an existing one. The SNMP poll in SyslogHost builds StatTime through PelbeVel.datimeFunctions.DateToUtc. The new availability-monitor partial of SyslogHost brings the namespace in with Imports PelbeVel instead. I want one style, so I am dropping the qualifier at these call sites. The helper called and its arguments stay the same, so behaviour should not change.

The one risk is name resolution. PelbeVel has to be imported for this module, either at file level or as a project import, and that still needs a check. No other datimeFunctions may be visible here, or the short name becomes ambiguous or binds to the wrong type. A clean build is the main check. A cache test could also confirm that LastQueryTime is still set on add and on update.